The debug host's `call Type.Method args` command breaks on overloaded methods. When several overloads take the same number of arguments, it always uses the first one found and fails if the arguments don't convert to that overload's parameter types. So `MainUIManager.ClickWindow 2` and `MainUIManager.ClickWindow Canvas/AchieveWindow` can't both work. The command also can't pass `Vector2` arguments. Scripted menu tests need each call to reach the overload that fits its arguments, and need to pass two-component vectors as text.

Right now the call handler collects instance methods with the requested name. Each must have no more required parameters than there are arguments, and at least as many parameters in total. It sorts them by parameter count and takes only the first. It then converts each string argument to that method's parameter type, fills the remaining optional parameters with their defaults, and invokes it. Ties in parameter count are settled by whatever order reflection returns. If conversion fails, the whole call fails, even when another overload would have accepted the text. That is why `ClickWindow` with a number and `ClickWindow` with an object path can't both be driven.

I keep the same filter and ordering but materialise the candidates as a list and try them in turn. The first method whose arguments all convert gets invoked, and then I return. A conversion failure skips to the next candidate unless it is the last one. For the last one I let the real conversion error propagate, which is more useful than a generic message. If the list is empty, I keep throwing the existing "no method … taking N arguments" message. I catch only around conversion, not around `Invoke`, so an exception raised inside the game method is never mistaken for a mismatch and retried on another overload. One catch remains: `Convert` on a string parameter never fails, so an overload with string parameters that sorts early would swallow everything. Ordering is still by parameter count only.

Separately, `Convert` gains a `Vector2` case. It splits on commas and parses each component with the invariant culture, matching the other numeric handling. Input with fewer than two components will throw, which the overload loop treats as a mismatch. Tests should cover both `ClickWindow` forms and a vector argument.